The lifting-plant sizing service still reports its two informational messages with the older `MessageLevel.Info` name. These are the limited-use notice for small lifting plants and the "lifting plant too small" notice. The wastewater code should use `MessageLevel.Information`, and both messages must keep their informational severity.

Right now the sizing code adds `AW_HebeanlageBegrenzteVerwendung` to `MessageCollection` at `MessageLevel.Info` when a small lifting plant is used. In the else branch it wraps `AW_HebeanlageZuKlein` in an `InvalidBauteilExceptionWithoutDeleteQuickFix` and reports it at the same level. The informational level is probably now meant to be called `Information` in the message contracts, so the `Info` references need to follow. I only rename the member. The severity stays informational, and nothing else about the two calls changes. I do not keep both names side by side as an alias, because two spellings for one level would drift and confuse level checks.

The same swap has to happen wherever `Info` is used. That includes the sibling lifting-plant service and the result validation rules. It also includes the ternaries that pick between Warning or Error and the informational level, where only the informational branch is renamed. A code comment still says "Info" for the 35 mm rule, which is harmless. A test should pin down that these two lifting-plant messages still come out as `Information`, not Warning or Error.